The challenge results popup is reused between games, and a second result can still show leftovers from the first. Init hides the rewards and lose screens but leaves the after-won screen as it was, so it can sit next to a new result. Cards from an earlier prize also stay pending when the next result has no cards. A prize whose card map is present but empty is treated as if it carried cards. Each call to Init should show only the current result. Card handling should follow only when that result really has cards.

Today Init clears the close button listener, hides RewardsContainer and LoseContainer, sets the title, and then picks one branch. A prize with a non-Lost status goes to _initRewards. A non-Lost status without a prize goes to _initAfterWon. Lost goes to _initLose. The doc comment says outright that AfterWonContainer is not hidden here. So if the same popup instance first shows the after-won screen and then a rewards or lose result, the after-won content stays visible under the new one. That breaks the comment's own promise that a reused popup never shows the previous result.

Cards have a similar gap. _initRewards sets m_hasCards to true and fills m_cards. _showCards clears m_hasCards, but only when it runs. Init never resets the flag. If a rewarded result with cards is followed by a lose or after-won result before those cards are shown, the flag is still set. The stale m_cards list would then probably be treated as pending for the new result. How exactly m_hasCards is read on close still needs a look, but resetting it at the top of Init removes the question. There is also a smaller bug in the guard. It only checks that CardKeysMap is not null, so an empty map sets m_hasCards to true with an empty m_cards list. That likely opens the card gift flow with nothing to give. Zero or negative counts already add nothing, per the existing comment. Requiring Count greater than zero avoids the empty-map case without changing the per-key loop.

I prefer resetting all three containers and the flag up front in Init over having each _init branch hide the other screens. One place owns "start clean", and the branches stay about showing their own screen. Hiding AfterWonContainer alongside the other two is the natural extension of what Init already does. The doc comment needs updating so it no longer says the after-won container is excluded, and so it mentions dropping pending cards.

A test should reuse one popup instance. Call Init for an after-won result, then for a rewards result and a lose result, and assert that only the matching container is active each time. A second test should give a prize with cards, call Init again with a Lost status, and check that no cards are still pending. A third should use a prize with an empty CardKeysMap and check that no card flow is triggered.